Two local variables in the checkpoint manager have misleading names. The loop that restores objects from stored mementos calls each single dictionary entry `pairs`. The string-restore routine holds its freshly created memento in `newMements`, which is a typo. Both make the restore code harder to read and search. They should be renamed to match what they hold, with no change in behaviour.

In the restore path, the loop over `m_mementos` binds each `KeyValuePair<string, MementoBase>` to a variable named `pairs`. The plural suggests a collection, but it is one entry. The loop uses its `Key` to look up a `SaveableFromCheckpoint` in `m_saveables` and calls `RestoreGob` on its `Value`; if the key is missing, it logs "CANNOT FIND KEY". In `RestoreStringToMemento`-style parsing, each item is split on `DELIMITER_FIELD`. If the key exists in `m_saveables`, a memento is built with `MementoBase.CreateMemento`, filled via `RestoreFromString`, and swapped into `m_mementos`. The variable holding it is spelled `newMements`, which reads as a typo.

I'm renaming them to `pair` and `newMemento`. Both are locals whose scope ends inside their method, so every use sits next to the declaration, and no other file or member can depend on them. The logic stays exactly as it is. That includes the remove-then-add on `m_mementos`, the error messages, and the split indexing, which I'm deliberately not touching in a naming cleanup. Since this is purely cosmetic, there is no new behaviour to test. The existing restore behaviour should simply compile and run the same: mementos are still restored onto matching saveables, and unknown keys still log errors.